In checkMode, the local that holds the stat category decoded from a popup name is called _tmp, which hides what it means. Give it a name that says it is the stat index stored in popupActiveIndex[0], without changing behaviour, so the parser is easier to read.

Right now checkMode reads the second character of a name such as "atk0" and maps 't', 'e', 'o', 'g' and 'k' to 0 through 4. Any other character leaves the default of 0. The value lands in popupActiveIndex[0]. The local holding it is called _tmp, so a reader has to trace it down to the assignment to learn that it is the stat slot. I am renaming it _stat and leaving everything else alone: the same branches, the same default, and the same single-digit tier parse into popupActiveIndex[1]. I could pull the character mapping out into a lookup or a switch, but that would be a behavioural refactor, and all this needs is a clearer name.

The variable is local to checkMode, so no other code needs to change. The existing comment about int.Parse already covers the 0..9 tier limit, and I am leaving that behaviour as it is. A test should confirm that each prefix still produces the same popupActiveIndex pair as before, including the fallback to 0.